Selecting a target can throw a null reference when the target highlight visuals for enemies and destructibles don't exist yet. For example, this happens if they were never created or were destroyed along with their parent. Targeting should always work, and show the right marker, without crashing.

Right now SetCurrentTarget calls SetActive(false) on m_targetVisualEnemy and m_targetVisualDestructible straight away and assumes both already exist. If either field is null at that point, the call throws and targeting breaks. That could be because setup never ran, or because Unity destroyed the object and its fake-null now compares equal to null. Where these fields were meant to be set up still needs a look, but guarding at the point of use covers every path into targeting.

I'll create each visual lazily in SetCurrentTarget when it is null. I use MightyDataManager.Instance.CurrentTargetPrefab and CurrentDestructibleTargetPrefab, and parent them under MightyBaseGame.Instance's transform so they persist with the game object. Each field gets its own check so that one missing visual doesn't force the other to be recreated. Unity's overloaded == catches destroyed objects too. A test should cover calling SetCurrentTarget twice: the visuals are created only once, no exception is thrown, and after a visual is destroyed it gets recreated.